The deep repair review session constructor assigns the evaluator with a chained assignment into a local variable plus the field, which is awkward to read. Simplify it so that the field is the single source for building the plan and evaluating the remediation request, with no behaviour change.

Right now the constructor writes `var resolvedEvaluator = _evaluator = evaluator ?? new MsiRemediationEvaluator();`. That one statement both sets the field and declares a local. `resolvedEvaluator` is then passed to `DeepRepairExecutionPlanBuilder` and used to call `Evaluate` on `package.RemediationRequest`. The local always holds the same reference as `_evaluator`, so it adds nothing. The chained assignment also makes a reader stop and work out which value goes where.

I'll set `_evaluator` on its own line and use the field directly for the plan builder and the `Evaluate` call. The null fallback to a new `MsiRemediationEvaluator` stays. The order stays too: the field is set before the builder is created and before evaluation. So the builder and `msiPlan` still get the same instance. The field is probably read elsewhere in the class; that still needs a quick look, but nothing there changes. No new test is needed. Existing tests that cover a null evaluator and an injected evaluator should keep passing.